The level selection screen hard-codes how many normal and extreme levels exist, so its button count, its "extreme levels unlocked" check and its choice of button style can drift from the game's real level count. It should follow the same shared level totals the rest of the game uses. That way, adding or removing levels doesn't mean hunting down scattered numbers and risking mismatched screens.

Right now the screen builds 40 buttons, or 50 once getLevelUnlocked(40) is true. Both the prefab choice (i < 40) and the hiding of the "extreme" tagged child use the same literal 40. The comments describe ten extreme levels, 40 to 49, behind a normal set. GlobalSettings already has a TOTAL_LEVELS constant, presumably 40, so I'll use it for the normal count, the unlock check and both comparisons. I'll add a companion total that includes the extreme levels, for the full button count. The completion code in Character also caps the next-level unlock at 50, and it should use that same upper total so unlocking and button generation can't disagree. Defining the number once in GlobalSettings beats a local constant here, because several files need it.

The behaviour should not change. The selected-level prefab still takes priority, even for an extreme index. Checking getLevelUnlocked(TOTAL_LEVELS) means "the first extreme level is unlocked," which matches the old check against level 40. A test should confirm two cases. With that level locked, exactly TOTAL_LEVELS buttons appear. Once it is unlocked, the full total appears, with extreme prefabs from TOTAL_LEVELS upward and the extreme child hidden on normal buttons.